The antialiasing setup tries multisample counts starting at 16, but the console's adapter offers at most 4. The search should start at the console's real ceiling, so the game only ever picks a sample count the console can actually provide.

Right now PreparingDeviceSettings walks the sample count down from 16 to 0 against the adapter and keeps the highest count that passes, after which it stops. Its comment calls 16 "the highest multisample type". On the console every value above 4 is a wasted probe. On any other adapter the game runs on, such as a desktop one under the test fixture that builds the real MainGame, the search could settle on 8 or 16. That would probably give a device setup the console never sees. Lowering the starting index to 4 fixes both problems. I am keeping the descending walk and its early stop rather than querying for a maximum some other way, because that logic already does the right thing once the range is right.

Index 0 stays in the range. The existing fallback also stays: if no count passes, the presentation parameters keep the settings the device was already going to use. I have to update the comment above the loop so it no longer claims 16. A test could start the game and assert that the device's multisample count is at most 4. Whether the fixture can reach that value easily still needs checking.